The colour-space code behind content parsing, rendering and content rewriting uses single- and two-letter names for its core members. The three device spaces, the bare Pattern space, the component count, the parse-colour entry point, the converter getter, the ARGB decode, and the paint subclasses for gray, RGB and CMYK all look like this. Call sites such as "State.StrokePaint?.z.hz(...)" or "space == ColorSpace2.c" can't be read without opening the class. We want descriptive names throughout, with behaviour exactly unchanged, so the code can be maintained and reviewed with confidence.

ColorSpace2 currently exposes four shared instances named a, b, c and d. These are the DeviceGray, DeviceRGB, DeviceCMYK and parameterless Pattern spaces. The abstract component count is x, the cached converter accessor is ia(), and the operand parser is hz(). The nested ColorSpaceConverter decodes with ig(). PatternPaint stores its space in z and offers id (colour with alpha), ib (write operands) and ic (same colour). The concrete spaces are DecodeDefaults, ii and ie, with paints aaq, aav and aam. ColorSpaceWrapper holds its inner converter in g. ColorSpaceDefaults keeps a, b and c for the gray, RGB and CMYK converters, and DecodeDefaults has its own static b. The doc comments already say what each one means. One of them even says "the x numbers that start at index start", which shows how poorly the names carry that meaning.

I'm doing a pure rename. There is no logic change and no new abstraction. I'll take each name straight from the existing summary. The device instances become DeviceGray, DeviceRgb, DeviceCmyk and PatternSpace. The members become ComponentCount, GetConverter, TryParseColor and TryDecodeToArgb. PatternPaint gets Space, TryGetColor, WriteComponents and IsSameColor. The wrapper's field becomes Inner, and the defaults become Gray, Rgb and Cmyk. For the classes I'll use RgbColorSpace2 and CmykColorSpace2, which echo the ColorSpace2 base, and the paints become GrayPaint, RgbPaint and CmykPaint. I'm leaving DecodeDefaults alone even though the name is a poor fit for the gray space. Renaming it would touch far more call sites, and I can do it separately. Its static b becomes SampleConverter, matching its comment about gray samples and masks.

There is one shadowing trap to watch. RgbPaint's Color constructor passes the bare name b to its base. Inside the RgbColorSpace2 nesting, that resolves to the inherited ColorSpace2.b, the DeviceRGB instance. After the rename it has to read DeviceRgb, not the ColorSpaceDefaults converter, so I'll check that the space it gets is still the shared RGB space. Another thing to check is the overrides. TryParseColor in PatternColorSpace, WriteComponents and TryGetColor in the pattern paints, and TryDecodeToArgb in every converter must all be renamed together. If one is missed, the build fails, because C# rejects an override that matches no base member. The TilePaint path calls Underlying.hz, and that call also needs the new name.

Callers elsewhere have to follow. The content writer's InsertSetColor tests paints with "as ie.aam", "as DecodeDefaults.aaq" and "as ii.aav". It inserts ColorSpace2.d for shadings and reads color.z for named spaces. Its colour-compare helper uses current.id(255, ...), and its stroke and fill setup builds ii.aav from pen colours. The content parser indexes new float[space.x] and compares space against ColorSpace2.c to set K to 1. It dispatches SC/sc through z.hz and the G/g/RG operators through ColorSpace2.a and b. Every one of those needs the new names.

The shaded-colour code and any other converter subclasses elsewhere probably override ig as well. They'll need to move in step, and the compiler will flag any that are missed, because the base member is abstract. Members inherited from the base also matter. Any subclass defined outside this file that overrides x or hz must be renamed too, so I'll search the whole project for those.

The existing rendering tests cover this already, and I'll update them to the new names. They convert through GetConverter().TryDecodeToArgb and check ComponentCount for Lab and DeviceN. They also parse a Separation colour and a Pattern-over-DeviceRGB TilePaint with TryParseColor and TryGetColor. Those tests should pass with identical expected values. That is the real proof that nothing changed in behaviour, including the shared instance identity the parser relies on for CMYK's initial K.